The animation code in the views reads poorly. Every tween passed to a sequence is cast to Tween, DOTween extension calls spell out their generic type arguments, and lambdas are wrapped in explicit Action or TweenCallback casts. Optional callbacks are invoked through a copied local plus a null check, and the scene check in GetCanAnimIn is written as a double negative. This noise hides what the intro and fade logic does and makes edits error-prone. I want these views rewritten in plain, idiomatic C#, with exactly the same runtime behaviour, timing and callback order as today.

The view that runs the US-states intro works, but much of its text does not need to be there. OnFullScreenSwitch gets a lambda cast to Action. GetCanAnimIn tests `!(PreviousActiveScene != "title")`. OnFadeIn and the end of AnimIn wrap their callback in a TweenCallback cast whose body copies the Action to a local, null-checks it and calls it. AnimIn also calls SetEase<Sequence> with an explicit type argument and casts each DOScale, ShowActive and DOFade result to Tween before Insert or Append. It casts state.Shadow to Graphic and state.Label to TMP_Text just to reach rectTransform. None of this changes what runs. It only makes a short method hard to scan.

Each of these has a direct replacement. Insert and Append take a Tween, and the tweeners and ShowActive's result convert to it implicitly, so the casts can go. SetEase is a generic extension whose type parameter is inferred from the receiver, so plain SetEase(this.ease) still returns a Sequence. Lambdas convert to TweenCallback and Action without a cast. The copy-and-check body becomes onComplete?.Invoke(), which also reads the captured value once and skips the call when it is null. The double negative becomes PreviousActiveScene == "title", and the "main" fallback stays as it is. For the Shadow and Label casts to go, those members' declared types must expose rectTransform directly. That is probably true, since they are presumably an Image-like Graphic and a TextMeshPro component, but I need to confirm it against USState before dropping the casts.

I am keeping the structure as it is. OnFullScreenSwitch is still assigned before the early return on GetCanAnimIn. The stagger still adds scaleInDelay per state from startDelay. The onAnimComplete callback is still appended before the overlay fade, so the caller resumes while the overlay is still fading. The comments describing those facts stay. Null scene names behave the same, because both forms of the check compare with string equality.

The other views get the same treatment so the codebase stays consistent. That covers the map panels' SetupAnimIn and FadeOut, the top bar and hint countdown, the bonus-items counter, and the card and completed-mark scaling. Pause<Sequence>() and Play<Sequence>() become Pause() and Play(). Boxing casts in string.Format go, and the Unity Object casts around the null comparison are dropped. Map.log becomes log, new GameObject takes typeof(RectTransform) as a params argument, and a null-checked Action<Transform> call becomes ?.Invoke. Dropping the Object casts still goes through Unity's overloaded equality, because the static type is a UnityEngine.Object subclass.

Tests should check that behaviour is unchanged. GetCanAnimIn should return true for "title" and "main" and false for any other scene, including null. OnFadeIn and AnimIn should call their callback when one is given and should not throw when it is null. In AnimIn, onAnimComplete should fire before the overlay reaches overlayAlpha. The sequence's total duration and insert times should match the old stagger.